The committed-quantity ("Comprometido") figure in the stock queries does not run cleanly on SAP HANA. Two methods build the SQL for it, one matching the branch by `Code` and one by `WhsCode`. Each adds the results of two separate scalar subqueries, and that arithmetic form is not handled well on the HANA side. Rework the expression so that both sources of committed quantity are totalled in a single query that both database engines accept. The figure must stay the same: the sum of both sources, with 0 when neither has rows.

Both methods return a SQL fragment that is spliced into a larger query. Right now the fragment is a parenthesised sum of two null-guarded scalar subqueries. `sFuncionIsNull` wraps the first correlated `SELECT SUM(VT.U_RENMEZO_CANTIDAD)`, then a `+`, then the same function wraps a second correlated subquery. The two subqueries differ in their folio-status filtering. Both correlate to the outer row through `C."ItemCode"` and through either `A."Code"` or `A."WhsCode"`. `sFuncionIsNull` becomes `IFNULL` in one branch, so this text has to work on HANA as well as on the other engine.

Adding two correlated scalar subqueries inside the select list is probably what HANA handles badly here. Elsewhere in the project, the `TotalAnticipos` expression already uses a different shape: the partial sums are `UNION`ed inside a derived table, and `IFNULL` wraps an outer `SUM` over it. That shape evidently works on HANA, so I'll use it here too. Each fragment becomes `IFNULL((SELECT SUM(A.CANTIDAD) "Comprometido" FROM ( first SELECT UNION ALL second SELECT ) A), 0)`. There is then one scalar subquery and one null guard. Another option is a single subquery with an OR across both filter sets, but the two branches have different joins and nested conditions, so merging them is riskier than stacking them.

I need `UNION ALL`, not plain `UNION`. If both branches return the same total, `UNION` would fold them into one row and halve the result. The `TotalAnticipos` query uses `UNION`, and I should not copy that here. Nulls still behave as before. Each inner `SUM` yields NULL when it matches no rows. The outer `SUM` skips NULLs, and `IFNULL(..., 0)` catches the case where both are NULL. That gives the same value the old `IFNULL(a,0) + IFNULL(b,0)` produced. One side effect: the outer wrapping parentheses go away. The result is still a single expression, but callers that concatenate it, perhaps followed by an alias or arithmetic, still need a look.

Naming the derived table `A` deserves care, because the outer query also has an `A`. The correlation predicates `A."Code"` and `A."WhsCode"` sit inside the union branches. The derived table is not in scope there, so they should still bind to the outer row. Only the outer `SUM(A.CANTIDAD)` refers to the derived table. This should hold on both engines, but a different alias would remove any doubt. The `'{0}'` placeholder and `sCondicionDiasComprometido` are still inserted into each branch, so callers' formatting arguments do not change. The related query file also starts quoting `Name` as `"Name"` for HANA case sensitivity, and that goes in alongside this.

To test, I would run the finished queries on HANA and on the other engine for both the `Code` and the `WhsCode` variants. The cases to check are: only the first source has rows, only the second does, both do with identical totals (this catches a missing `ALL`), and neither does (expect 0). The totals should match what the old expression returned for the same data wherever it ran.